When the seller has already chosen to close with pepino and the total payments exceed the order value while a remainder above the 0.05 tolerance is still open, confirming payment skips the "fechar o pedido com pepino?" prompt. The order is then recorded as FECHADO and the remainder is lost instead of being recorded as pepino. The other payment screen behaves the same way, so both need to ask.

Right now the check in this screen asks about pepino only when valordiferenca is above 0.05 and fecharcompepino is "NAO". When fecharcompepino is "SIM", the decision goes to primeiraparteconfirmarpagamento. That works when the payments do not exceed the order, because that routine refuses the payment. When totalpagamentos is greater than valordopedido and a remainder is still open, the order seems to go straight through as FECHADO. I won't rework primeiraparteconfirmarpagamento. Instead I'll also send the totalpagamentos > valordopedido case into the existing prompt, so the seller's "Sim" takes the pepino path that already works. The sibling screen needs the same extra condition, using RadiButonSimUtilizarPepino and totalliquido.

While I'm in the "Sim" branch, I'll also disable btconfirmarpgto after quitarcontasrecebimento and before pushing PerguntaPedidoNovoAutomatico, so a second tap can't record the order twice. The existing test should now expect the pepino prompt, then PerguntaPedidoNovoAutomatico after "Sim", with the order ending as PEPINO, totalpepino 24 and totaldinheiro 80, where it previously ended as FECHADO.